The UI object pool in Telerik.WinForms.Documents.UI has only four specific pools: general, text block, run and space run. Run entries and translation run entries have nowhere dedicated to be pooled and reused, so layout code can't recycle them separately from other objects. Callers need to be able to ask the pool for these two kinds by their own pool identifiers, the same way they already can for runs and space runs.

The pool's generic creation path also has a special case for TextBlock that resets the style on every new instance. It should go, so that creation is the same for every type.

Right now the pool is organised by a `PoolId` enum with values `GeneralPool`, `TextBlockPool`, `RunPool` and `SpaceRunPool`. Each specific value maps to its own `PoolItemSingleType` field through a switch, and anything that falls through goes to the general pool. I'll add two more enum members and two matching `PoolItemSingleType` fields, and wire them into the switch beside `RunPool`. Separate single-type pools keep run entries from mixing with other objects, the same way runs and space runs are kept apart now. Putting them in `GeneralPool` would also work, but the code already favours a dedicated bucket for objects created this often. I'll append the new members after `SpaceRunPool` so the numeric values of the existing ids stay as they are.

The generic create path builds new instances with `Activator.CreateInstance` and then, only for `TextBlock`, sets `Style` to null. I'm dropping that special case so creation is identical for every type. The ruler code has similar `Style = null` resets on pooled markers (a TextBlock marker and three Rectangle markers), which go along with it. Any other callers that still rely on a null style need a look.

Tests should check three things. Each new pool id hands back an object it was given through `ReleaseObject`. The two new pools don't share instances with each other or with `RunPool`. A newly created TextBlock is still returned correctly.